The general tell toggle gets out of step whenever a call bails out early. If RUN is active, or the serial (RS232/Modbus) or CANopen link check fails, the open/closed state has already been flipped, so the next press does the opposite of what the user expects. I want a rejected or failed attempt to leave the tell session state exactly as it was before the press, so the toggle stays reliable.

Right now the method inverts GlobalVar.TELL_IS_OPEN at the very top, before anything checks whether the call can go ahead. The comment even admits it: a call rejected because RUN is active still inverts the flag. The same is true of the later early returns in the protocol switch. When CheckOkCommunicationSerial(7) fails for RS232 or Modbus, or CheckOkCommunicationCanopen(7) fails for CANopen, the code clears the matching DriveIsConnected flag and returns. TELL_IS_OPEN has already been toggled by then. So after one rejected press the flag no longer matches reality, and every later press opens when it should close or the reverse.

The cleanest fix would be to move the flip below all the checks. But the top block flips and probably also does more that depends on the new value, and reordering it risks changing behaviour I can't fully account for. So I'll keep the early flip and invert the flag back on each early return: the isRunBtn warning path and the three communication-failure paths. Because it's a plain boolean inversion, it restores the prior value whichever direction the call started in. I'll update the comment to say rejected or failed calls flip it back. I still need to check whether any other return in the method sits after the flip and before the thread actually starts. A test should press the toggle with RUN active, and again with each protocol's link check failing. Each time, TELL_IS_OPEN should come out unchanged, and a following successful call should toggle it normally.